When the result panel opens after a clear, its coins fly to the coin counter, but nothing sounds when they land. The host never connects the flying coins' arrival to the coin counter's landing handler. Each coin that lands should play the counter's landing sounds in turn, the first and then the second, so the reward feels complete. A test should guard this.

The host already wires several UI events, such as the gameplay UITrigger enable events and the EventTriggers on the left and right touch areas. It does not wire the PanelCoin's coin moves to anything. Each UIMove in m_coin_moves has an m_done_event, and PanelCoin has an OnAnimEnd handler that probably plays the next landing sound. Nothing calls it, so the coins arrive silently. The fix is to add OnAnimEnd as a listener on every move's done event in the host setup, next to the other event wiring. I'm keeping PanelCoin's own code as it is, because the hook it needs already exists.

In the existing rewarded-video test, I want a small helper that finds an AudioSource by name under GameSystem's UI sound object. I also want to pin the order down. After the result panel activates, ui_coin_get_0 should start playing within 60 * 5 frames while ui_coin_get_1 is still silent. Then ui_coin_get_1 should follow within 60 frames. Only after that should the test wait for the UI lock to clear, so the rest of the test stays the same.